Selling the only item left in the shop's sell list throws an error. After selling, focus should move to the button below, or the one above, but a lone item has neither neighbour. Selling the last item should work, and closing the confirmation window should then close the submenus. Opening the confirmation on an empty item button should do nothing and leave no half-set state.

Today LoadConfirmation, when selling, takes the button's navigation.selectOnDown, falls back to selectOnUp, and then reads selectOn.gameObject. If the item is the only one in the list, both neighbours are null and that access throws. I will store null in menuManager.prevSelectedObject in that case. I expect the window-closing code then closes the submenus. I still need to check that it handles a null prevSelectedObject that way and doesn't try to select it. I will also update the comment to say so.

The item check also sits in the wrong place. LoadConfirmation returns on a null item only after it has set prevSelectedObject and isInConfirmationWindow, so an empty button leaves the menu thinking it is in a confirmation window that never opened. I will move the ItemReference lookup and its early return to the top so nothing changes in that case. A test should sell a lone item and then close the window without errors. A second test should confirm that an empty button leaves isInConfirmationWindow false.